The mail notification password is written into the configuration XML in plain text. Anyone who can read the file can read the SMTP password. The password should be stored protected. The service, which runs under a different account from the configurator, must still be able to log on with it. Existing plain-text configurations must keep working.

Right now this file builds the SMTP credentials by passing mail.password straight into NetworkCredential. When it converts a notification back to XML, it copies networkCredentials.Password into mailConfig.password as it is. So whatever the editors write ends up as clear text in the stored element. I'm adding a shared helper in CommonRuntime.Util that protects the password with DPAPI in LocalMachine scope. Current-user scope won't work, because the service reads the file under another account. The helper's unprotect step hands back the input unchanged when the value is not Base64 or fails to decrypt. That keeps old plain passwords working, and null or empty passwords pass through untouched.

In this file I unprotect when building the credentials and protect when writing them back. The Notification project's converter needs the same pair of calls. Both editor configs keep Password for in-memory use, and a separate PasswordValue property does the XML round trip. A test should load an old plain password and save a new one. It should check that "secret" never appears in the saved XML or in the service's written-back element, and that unprotecting the written-back value gives the new password.